On Mono, the main window fails during its first Shown step because Mono's WinForms has no DeviceDpi or DpiChanged. The layout mode and splitter tracking never get applied. The app should start normally on Mono and keep the startup DPI, while Windows keeps following per-monitor DPI.

Right now FrmMain_Shown_ApplyLayout unsubscribes itself and passes DeviceDpi to ucThumbnail.SetDeviceDpi. It then hooks DpiChanged so later monitor moves update the thumbnails, and only after that calls ApplyLayoutMode and subscribes SplitMain_SplitterMoved. On Mono those members don't exist, so a MissingMethodException comes out of this handler. Everything after it, the layout mode and splitter handling included, is lost. A try/catch inside the same method probably won't help, because the missing member is resolved when the JIT compiles the method that references it, before any of its body runs.

So I'm moving the DeviceDpi and DpiChanged usage into its own small method, FollowDeviceDpi, and calling it inside a try that catches MissingMethodException. The failure then surfaces at that call, inside the try. ApplyLayoutMode and the SplitterMoved subscription move below the try so they run on both runtimes. On Mono the thumbnails keep whatever DPI they started with, which is acceptable. I should check whether the JIT could inline FollowDeviceDpi back into the caller. A test should confirm that the form shows on Mono with the layout mode applied and splitter moves handled, and that on .NET a DPI change still reaches ucThumbnail.